Both overloads of `MathfUtil.GetIntersection` name their output parameter `contractPoint`. That name reads like a mistranslation: the value is the point where segment AB meets segment CD, and nothing about it is a "contract". It confuses readers and shows up in IntelliSense and in any call that uses named arguments. Please rename the output parameter in both overloads to something that says what it holds. The computed values, the return codes (1, 0, -1) and the signatures' types and order must all stay exactly as they are.

There are two overloads of `GetIntersection` in `MathfUtil`. Both take four `Vector3` endpoints. One writes the result into an `out Vector3` and the other into an `out float[]`. Each starts by setting the output to zero. Each then handles degenerate and parallel cases by returning 0 or -1, and computes the x and y of the crossing from the closed-form line-line formula. It returns 1 only when both coordinates lie between each segment's endpoints, ends included. The output parameter, `contractPoint`, is used throughout both bodies: at the initial assignment, at the two coordinate computations and in the four-term bounds check.

The problem is only the name. "Contract point" is probably a garbled form of "contact point". In any case it describes the value poorly. The method is called `GetIntersection` and the summary speaks of the intersection point, so the parameter should match. I'll call it `intersection` in both overloads. That fits the method name, and it also works for the `float[]` variant, where "point" would suggest a vector type. Fixing the spelling to `contactPoint` was the other obvious choice. But "contact" still suggests collision rather than geometry, so I'd rather align with the method name.

The change is a pure rename inside each method. Every reference in the bodies moves to the new name. That covers the zero initialisation, the x/`[0]` and y/`[1]` assignments with their trailing `//交点x坐标` and `//交点y坐标` comments, and each operand of the between-endpoints products. I'll leave the formulas, the divisions, the `<= 0f` comparisons, the early returns and the English comment about the products untouched. The parameter type and position stay the same, so overload resolution between the `Vector3` and `float[]` versions is unaffected.

In C# a parameter name is part of the public surface. Positional calls like `GetIntersection(a, b, c, d, out var p)` compile unchanged. A call site that passes `contractPoint: out ...` as a named argument would stop compiling, though. So I need to search the project for `contractPoint:` and fix any such callers in the same change. Reflection or serialization keyed on parameter names seems unlikely for a static math helper, but it's worth a quick grep too. Any XML doc `<param name="contractPoint">` tags would also need updating, or they would trigger a documentation warning.

There are no behavioural edge cases to reason through, because no arithmetic moves. The risk is a slip while renaming: an operand in the bounds check left on the old name won't compile, so the compiler catches that. An index accidentally swapped between `[0]` and `[1]` would compile and silently change results, so I'll compare the array overload carefully against the vector one. I'm also deliberately not touching the odd first-branch test `(c.x - a.x) + (c.y - a.y) == 0` or anything else in the logic. Any change there belongs in a separate, reviewed change.

A test should pin down that behaviour is identical across the rename. It should cover segments that cross in their interiors (returns 1 with the expected point), cross at a shared endpoint (returns 1 because of the inclusive bounds), and lines that meet only beyond the segments. It should also cover parallel and collinear inputs (the 0 and -1 paths) and fully degenerate zero-length segments. It should assert the same return code and matching coordinates from both overloads for each case. If a test uses a named argument, it should use `intersection:` so the new public name is fixed as well.